When a fruit lands on the scale, `KidECook_objetbalance` builds the new fruit's local position in a variable called `rotate`. The same method already builds a real rotation from `vec` through `Quaternion.Euler`, so the name makes the code misleading to read. I want the variable named for what it holds. Behaviour must stay exactly the same.

Several other scripts in the game have the same kind of misleading local names, and they should be tidied in the same pass.

In this method, `vec` holds Euler angles and becomes `quaternion`. The Vector3 named `rotate` is filled differently. It takes x and y from `KidECook_tools2.targetbalance` at `targetid * 5` and `targetid * 5 + 1`, and it gets a fixed z of -14f. It is then assigned to `newfruits.transform.localPosition`, so it is a position, not a rotation.

Anyone reading the lines that set `localRotation` and `localPosition` next to each other can easily mix the two up. I'll rename it to `pos`. That matches the naming I'm applying in the piece scripts, where `oldpos` and `bl` also become `pos`. I won't fold the values into `Vector3` constructor calls, because that would change the code's shape for no gain.

This is purely a rename, so nothing about runtime behaviour should move. `pos` must be declared once alongside `scale` and `targetid`, with no clash in that scope. Every component has to be written before the `localPosition` assignment, just as it was before. Every former use of `rotate` must be updated, and the project has to compile.

No new test is needed. A fruit placed on the scale still ends up at the target x/y with z -14.